On the mission summary screen, the looping XP-bar fill sound can keep playing after the screen is closed mid-animation, or when no level segment is filled. Pressing Escape also triggers Next while the Next button is visible but not interactable. The sound should always stop, and Escape should respect the button's state.

In the XP animation coroutine, `loopingSoundInstance.Stop()` sits inside the per-segment loop, next to the completion cue. That placement probably cuts the loop short after the first segment, and it never runs if the loop body doesn't execute. I'll check where the instance is started, but stopping it once after the loop, and nulling the field, covers both cases. The once-per-segment `xpBarFillCompleteSound` stays inside the loop. If the object is torn down while the coroutine is still running, the coroutine just stops and nothing silences the sound. So the teardown method that already releases `renderTextures` also needs to stop the instance when it is non-null and clear it. Clearing it in both places keeps a second Stop from hitting a stale instance.

The Escape handler checks only `nextButton.isActiveAndEnabled`. A button that is visible but non-interactable, probably during the animation, can still be skipped with the keyboard. Adding `nextButton.interactable` to that check makes Escape match the mouse. Tests should cover several filled segments, zero filled segments, destroying the screen mid-fill, and Escape while Next is non-interactable.